Obstacles added without a deliberately chosen type silently become ground obstacles, which hides setup mistakes in the inspector. New obstacles should start with no type, so an unconfigured one is easy to spot. The ghost initialisation call must also keep compiling against the ghost's `Init` signature.

Right now `m_ObstacleType` defaults to `ObstacleManager.ObstacleType.GROUND`. Any obstacle placed without a type set explicitly behaves as a ground obstacle, so a missing setting looks like a valid one. I want the field to default to `ObstacleType.NONE`, which the enum already has, since `m_ForcedObstacleType` uses the string "NONE". Existing prefabs and scenes that store a serialized value probably keep it. Only new components, or ones that never overrode the field, pick up the new default. Code that switches on `m_ObstacleType` or assumes GROUND needs a look, so NONE is handled rather than falling through to ground behaviour.

In `InitGhost`, the named arguments `isReflexObstacle` and `rotationSpeed` are being renamed on the ghost's `Init` parameters to `i_ReflexObstacle` and `i_RotationSpeedOverride`, to match the `i_` prefix convention. That rename happens in the ghost's own file, so this call has to follow it or it stops compiling. The values passed stay the same. A test should confirm that a freshly added Obstacle reports NONE and that ghost init still passes the reflex flag and the rotation override through.